The built-in categorical palettes (Tableau 10 and 20, the ColorBrewer sets, ggplot2, Seaborn, Plotly, Solarized, Nordic Blue) no longer build. The palette record now exposes its colors as `ColorsHex`, and the service code already reads that name. This file still passes the colors under the old argument name, so the project fails to compile and no palette can be offered. The palette definitions should build again against the current record shape. Every id, name, origin, color value and color order must stay exactly as it is, because series colors are picked from these lists by index.

Each built-in palette in this file is built with named arguments: `Id`, `Name`, `Origin: ColorSchemeOrigin.BuiltIn`, and a `Colors:` array of hex strings. The service's validation already works against the newer shape. It checks `palette.ColorsHex is null || palette.ColorsHex.Count == 0` and compares origins against `ColorSchemeOrigin.BuiltIn`. So the record's color parameter is probably now called `ColorsHex`. Every `Colors:` named argument here then refers to a parameter that does not exist, and the whole file fails to compile. That blocks everything that depends on the built-in list.

The cause is a rename that was only partly carried through. The property and constructor parameter were renamed to say the strings are hex codes, and the origin enum settled on `ColorSchemeOrigin`. The service and the resolver have been updated or are being updated alongside this file. This file is the one place that still uses the old argument name, and it uses it in every palette entry.

The simplest fix is to rename the argument at each call site from `Colors:` to `ColorsHex:` and leave everything else alone. One alternative would be to switch to positional arguments, which would hide the mismatch. I prefer not to do that: the named form keeps each entry readable and makes any future rename fail loudly at compile time. Another alternative would be to add a compatibility `Colors` parameter or alias on the record. That would keep two names for one concept alive, which works against the reason for the rename, so I leave it out. `Origin: ColorSchemeOrigin.BuiltIn` is already correct in this file and needs no change.

There are twelve entries, from `tableau-10` through `nordic`, and each has exactly one such argument. I have to catch all of them; a single missed entry keeps the build broken. The hex literals must stay byte-for-byte the same and in the same order. The service comment says series colors are picked by index, so reordering a list would silently change chart colors for existing users. The shorter palettes, such as ggplot2's three colors, need no special handling. They are still non-empty, so they pass the same non-empty check the service applies to user palettes.

Outside this file, the resolver's change to `ExistingManualColors` and `ExistingSpecViolationColors` suggests the input record for `ColumnAssignmentApplier.Compute` was renamed as well. I should search the whole project for any other use of `.Colors`, `Colors:`, `PaletteOrigin`, `Inherited:` or `LastManualOverrides:`. That covers serializers, UI bindings and tests that may still use the old names. If palettes are persisted as JSON, I need to check whether the stored property name changes with the rename. If it does, previously saved user palettes could probably lose their colors on load unless the serializer is told about the old name.

A test should pin down three things about the built-in list. First, every built-in palette has a non-empty `ColorsHex`. Second, the ids are unique and unchanged. Third, each color list matches its expected count and first and last entries, for example Tableau 10 starting at "#4C78A8" and ending at "#BAB0AC", so any reordering or accidental edit is caught. A second test should confirm that the service still refuses a palette with `ColorSchemeOrigin.BuiltIn`, and refuses one whose `ColorsHex` is empty. That keeps the validation tied to the renamed members.